When a recording is read in, its picture size and frame rate are never filled in, so they stay unknown. Both should come from the first video header, for MPEG-2 and for H.264. The H.264 size must apply the SPS cropping correctly, and that depends on the chroma format.

Seq_parameter_set_rbsp parses chroma_format_idc into a private field and exposes no accessor for it. The field only gets a value when the profile actually sends it. For the other profiles it keeps the default of 0, which means monochrome. The new ReadVideoHeader needs the crop unit sizes: cropX is 2 for 4:2:0 and 4:2:2, and cropY is 2 for 4:2:0 (doubled for field coding). A value of 0 would make the crop unit 1, and a cropped 1080 stream would be reported with the wrong height.

So I give the field an initial value of 1, with a comment, since the H.264 spec infers 4:2:0 when chroma_format_idc is absent. I also add a read-only Chroma_format_idc property next to the other getters. I prefer this to having the caller guess from profile_idc. A test should cover a High-profile SPS with chroma_format_idc sent, and a Main-profile 1920x1088 SPS cropped to 1080 that must yield 1080.